After walking out past the far end of the extended building view and back again, the building's drawn walls should come back as a single group with no loose pieces. There should be at least one shell window open for the return, and the original cell should still be rendered. This round-trip case has no coverage today, so a regression there would go unnoticed.

The existing tests in this class start each case from FreshProcess, build a PluginWorld over Base, and drive the player with Walk and Frames. None of them takes a round trip: out beyond x of 1900, then back near the origin. I'm adding a test that does that and then checks the last "phase=building_draw_cells" line in the log. I want it to assert "groups=1 grouped_pieces=6 detached_pieces=0", to match "shell_windows=[1-9]", and to confirm that the single cell captured at the start is still alive with its MeshRenderer enabled. My guess is that the grouping could otherwise break apart into detached pieces once the view is re-entered, or that the return window could fail to open.

Both walks use the same vector. So the return to x below 100 presumably comes from wrapping or teleport logic plus the 700 frames of settling time. That assumption needs confirming against how PluginWorld and the building view behave. Taking the last matching log line ensures I read the state after the trip, not the first draw. The finally block resets the process so other tests stay isolated. No production code changes go with this.